In the file explorer's top-level view, a favorite folder saved with a trailing backslash, or a favorited drive root, shows up with a blank name. Users can't tell what the entry is. Every favorite should show a readable label: the folder's name, or the full path when there is no name.

At the empty path, the explorer builds its list from common folders, then favorites, drives and recent files. Each favorite gets its label from Path.GetFileName(p). That returns an empty string whenever the path ends in a directory separator, so "C:\Work\" and a root like "D:\" both show up as nameless rows.

I'll trim trailing Path.DirectorySeparatorChar before taking the file name, so "C:\Work\" becomes "Work". A root still has no name after trimming, so when the result is empty I'll fall back to the full path p, which is the same thing drive entries already display. I keep p itself, untrimmed, as the entry's path so navigation behaves as before. I only trim the primary separator; whether favorites can be stored with forward slashes probably deserves a look. The recent-files label is left alone, since files never end in a separator. A test should check three favorites: "C:\Work\" labelled "Work", "C:\Work" unchanged, and a drive root labelled with its own path.